The zoomer window can't be resized by dragging its border. The sizing cursor appears when hovering the edge, but pressing and dragging does nothing. The settings object also can't be filled from a live window, so saving the current state means copying fields by hand. I want border-drag resizing to work and an easy way to capture the window's current settings for persistence.

OnMouseMove switches this.Cursor to a sizing cursor near the border and back to Cursors.Default elsewhere. OnMouseUp clears bSizing. But nothing ever sets bSizing to true, so the resize never starts. I'll add an OnMouseDown handler that begins sizing only for a left-button press while the cursor is not the default one. Reusing the cursor as the "on the border" signal keeps the hit test in OnMouseMove instead of repeating it. The handler stores in pointSizable the press's distance from the bottom-right corner (Width − X, Height − Y). The move logic can then probably keep that offset constant, so the window doesn't jump by the grab distance. I still need to check that the handler is wired to the form's MouseDown event, likely in the designer setup. A test should cover three cases: a right-click on the border must not start sizing, a left press away from the border must not start it, and the corner offset must hold through a drag.

For FormZooomerSettings, I'll add a constructor that takes a ZooomerForm and snapshots exactly the fields ApplyTo writes back. Those are cross, grab mode, zoom rate, ruler unit and position, location, size, preview visibility and TopMost. Defining that constructor removes the implicit parameterless one, so I declare an empty one explicitly. The serializer probably depends on it. A round-trip test, snapshot then ApplyTo, should leave the form unchanged.